The contact-list command code in the XPhone model no longer builds against the current Atlas and model libraries. Command ids, group feature flags, relationship types and command modes it names have been renamed or dropped. Some of its using directives point at namespaces it does not need. It also holds a private double-click dial handler that nothing calls. The code should build again with the same behaviour for users: the add/move-to-group menus, group tooltips, remove-from-group and the relationship (block) commands. This matters because the contact list commands are unusable until it builds.

Today this part of the model builds its contact-group and relationship commands from identifiers that no longer match the libraries. It branches on ATCommandId.CONTACT_ADD_TO_GROUP and CONTACT_MOVE_TO_GROUP and their _DEFAULT, _FAVOURITES and _CUSTOM variants. It tests CLSGroup.Feature.Default, Favourites, ServerSynchronization and EntraSynchronization. It uses ATUserRelationshipType.Default and Blocked, and it registers the remove-from-group command with ATCommandMode.PostDialog. The neighbouring team-panel code is moving to names like TeamPanelSortDropDown and ContactGroupDropDown in the same way. So the cause is a rename across the shared enums, not a logic fault here.

I want a plain mapping with no redesign. The add and move ids become ContactAddExistingToGroup and ContactMoveExistingToGroup. Their per-group variants become ...Default, ...Favourites and ...Other. The group features become IsDefault and IsFavourites. The relationship sentinel becomes None and Blocked becomes BlockedPerson. The "command" value stored in the container and the values Execute and TooltipText branch on must both use the new ids. If only one side moves, Execute reaches its ArgumentOutOfRangeException path. The sentinel logic is unchanged: a missing "relationship" value still leaves the variable at the sentinel. CanExecute still returns false for it, the default item is still ticked when no own relationship is stored, and the tooltip still returns an empty string.

The synchronized-group tooltip check used two flags, server sync or Entra sync. I can only find IsSharedServerGroup to map onto, and I point the condition at that. I still need to check whether Entra-synchronized groups carry that flag. If they don't, they would lose the second tooltip text. The comment above the check still names Entra, so it should be checked too.

The remove-from-group registration is less clear-cut. PostDialog is probably gone from ATCommandMode, and Default is the closest mode that exists. That may change how the command runs after a dialog, so I want to confirm that remove-from-group still gets the source tuple and still runs as expected. The comment saying it runs in PostDialog mode would then be stale.

Beyond the renames, I am dropping the usings for CALBEREL.XPhone.Model.Interface, CAppointments.Reminder and CConversations, which this code does not need. I am also deleting ContactDblClickDialOffice_Execute. It is private, and I should confirm that no command is built from it. It is the only place here that reaches the conversation execution handler and the call-center log, which fits dropping the conversation import. Other files change alongside: a new XPContactList, the team-panel switch, and a HasPicture logging call that needs a (bool?)null cast. Further renamed ids may turn up wherever these enums are used.

A test should pin down several things. The add menu should give each group the right id: Default for the default group, Favourites for the favourites group, Other for the rest. The localized names for the default and favourites groups should stay. Executing the add command should call AddContactAsync. The move command with an empty source group should still throw CLSException. Relationship CanExecute should return false when no relationship is set. The block check should use BlockedPerson, against both the per-command value and the default_relationships list, when an availability alert is pending.